There is no way today for a signed-in user to manage the links between users and babies: creating, reading, updating, deleting and listing baby-user links. The family API needs this, the calls must require a signed-in user, and the behaviour should be covered by a test.

The family test class already covers the babys-admin endpoints. It checks a page count and a 403 for a random id, using a Send helper that takes a verb, a path, an optional user and a body. Nothing exercises the user-to-baby link endpoints yet. The application AutoMapper profile maps Babys to its DTOs but has no maps for the BabyUsers entity. So the service behind baby-users/create, update, get, delete and get-list probably cannot map between the entity and its DTOs. I need to add maps from BabyUsers to BabyUsersDto and from BabyUsersCreateDto and BabyUsersUpdateDto to BabyUsers, along with the new Dtos namespace import.

The link has a composite key of userId and babyId, so update, get and delete take both in the query string and not a single id. The test should pin down several things. An anonymous create returns 401. A signed-in create followed by an update of type from 1 to 2 reads back as 2. After delete, get-list reports a totalCount of 0 for that user.